The reporting test does not exercise what users actually use. It compiles a made-up report library at test time and checks the list through the configuration class directly. It never opens Reports ▸ Reporting Forms, and it never touches the real report libraries shipped beside the program. The test should open the real report list form, pick a month, refresh, and check which real reports appear for that month. It should then run the bulk PDF export over real data in a test database and confirm the exported reports' content is in the PDF.

Right now ReportingTests builds its own report library. It compiles a C# source string with CSharpCodeProvider into a Garrirex.Drasalix.TestProduct.Reporting.dll next to the test binaries. That library holds a bulk-exportable "Services" report valid from 2010 and a "Closed" report valid only in 2009. The test then calls Configuration.GetSortedList and ReportingUtils.ExportToPdf and looks for week codes like "S0315" in the first page's content stream. That proves the discovery and export plumbing works on a toy. It does not prove that the form users open lists the right real reports, or that the real Crystal reports export real data. It also leaves a stray DLL in the output folder, which every later test run picks up as a report library.

What I want instead is to drive ReportListForm itself. I'll set its two DataEditor date fields, click buttonRefresh, and read the report names out of reportsListBindingSource. The form's fields are private, so I'll reach them through the existing ProgramDatabase.Field helper, which is probably how the other form tests already do it. The form needs a month where the real libraries give a telling answer. February 2008 works: the 008 "Anexa 2F" is valid January 2007 to April 2008, so it must be listed. The 022 "Anexa 2f" is valid in 2007 and again from April 2009, so it must not be. The two names differ only in case, which makes the Contains/DoesNotContain pair a sharp check on the validity filtering rather than on loose name matching.

For the export, real reports need real data. I'll take the RepBDatabase class fixture and seed it in the constructor. I'll add a company, a physician with stencil E100 tied to it, a medical package, a laboratory service "Ecografie", and a paraclinic investigation for that physician dated 12 February 2008, inside the period. That gives at least one bulk-exportable report data, so ReportHasData is true and it lands in the PDF. Because IClassFixture shares the database across the class, the constructor's inserts run once per test method. With a single test that is fine, but adding more tests here would duplicate rows, and that is worth remembering.

For the PDF check, I won't stay on page one. The number and order of real reports is not something I want to pin, so I'll concatenate the content streams of every page, decoded as Windows-1252 as before. Then I'll look for the literal text operators "(Policlinica Lista SRL)Tj" and "(Ecografie)Tj". Matching the Tj operator ties the assertion to text actually drawn, not to some incidental byte run. I also need to close the PdfReader before deleting the file, or the delete in the finally block can fail on a locked file.

Alternatives I'm rejecting: keeping the compiled fake library would still skip the form and the real reports. Calling GetSortedList directly on the real libraries would check the data but not the form's refresh and binding. The form path is cheap to drive and covers both.

Other changes: the usings switch from CodeDom, Reporting.Crystal and the Configuration alias to System.Data, Windows.Forms and the generic test helpers. ReportingUtils gets fully qualified, presumably to avoid a name clash with something in the newly imported namespaces. The generated DLL goes away with DeployReportLibrary. The test should pin the month filtering by valid-from/valid-to and that exported PDFs carry the seeded company and service names.